The typed table for the sp_GenAccountMovement result does not match what the procedure actually returns. The debit and credit amounts are typed as text, and it declares Balance and CalBal columns that the result doesn't carry. The schema should match the real result so account movement data loads and binds correctly.

The table constructor in RS_RadarPortFolio registers the sp_GenAccountMovement columns with FendarenDataTable by name and type. Today AmountCR and AmountDR are declared as String. Balance is declared as Decimal and CalBal as String. Treating amounts as strings breaks numeric formatting, sorting and summing. The two extra columns don't line up with the procedure's output, which is probably returning only the debit and credit amounts plus the descriptive fields. The plan is to change AmountCR and AmountDR to Decimal and drop Balance and CalBal. The other columns keep their names and types.

I'm keeping Total as String, because nothing tells me it has changed. Any typed row properties for AmountCR, AmountDR, Balance or CalBal in sp_GenAccountMovementRow, and any callers of them, need a look so they stay consistent and still compile. A good test fills the table from the procedure and checks that AmountCR and AmountDR come back as Decimal and that Balance and CalBal are gone.